Enqueuing a key that is already in the queue leaves its old entry behind, so the same key can come out twice and the map loses track of the newer entry. Dequeuing an empty queue also fails when the key type is a reference type. Re-enqueuing should replace the entry, and empty dequeues should not throw.

Right now EnQueue pushes a new node into m_PriorityQueue and overwrites m_DataMap[key] with it, but the earlier node for that key stays in the priority queue. When that stale node is dequeued later, DeQueue calls m_DataMap.Remove on its key, which drops the map entry for the newer node, which is still queued. My fix is to call Remove(key) before inserting, so re-enqueuing acts as replace-with-new-priority. I need to confirm that Remove does nothing quietly when the key is absent, because first-time inserts now go through it.

The other problem is on an empty queue. DeQueue gets back a default pair, and for reference-type keys that key is null, so Dictionary.Remove(null) throws. I only call Remove when value.Key != null. For value-type keys the default key is still removed as before, and the doc comment should say so. Tests should cover re-enqueuing a key with a different priority, checking that only one entry comes out and the map still finds it, plus DeQueue on an empty queue with string keys.